The municipality list for Paraná holds only Curitiba, so a consumer whose address is in any other Paraná city cannot be fully resolved. The sale then cannot record the city's name, and the NFC-e cannot carry it. The full national list is wanted: 5571 municipalities, with 399 in Paraná. This must hold on fresh installs and on databases that were already deployed, with no duplicate codes. An NFC-e for a consumer in Londrina should then store and emit the right city code and name.

The end-to-end test for emailing an NFC-e to an identified consumer uses an address in São Paulo (code 3550308, state 35). It checks only that emission succeeds and that the email is queued and sent with the XML and PDF attachments. Nothing in it checks that the consumer's municipality reaches the sale or the XML. Because the São Paulo code is already in the table, the test never touches the Paraná gap. The migration that seeded municipalities left Paraná with only Curitiba. A Londrina address probably ends up with no municipality name, or is rejected.

I don't want to edit the earlier seed script. Databases that already applied it won't run it again, because the changelog records it as done. So I'm adding a complementing migration that inserts only the municipalities that are missing. That keeps fresh deployments at 5571 rows with 5571 distinct codes, and brings an older database (Paraná holding only Curitiba, the complement not yet applied) to the same totals without duplicating Curitiba. The localization endpoint test should count 399 Paraná municipalities and still find Curitiba by code 4106902.

In this test I'm moving the consumer to Londrina: CEP 86010000, municipality 4113700, state 41. That makes the flow depend on a municipality that only the complement provides. After finalizing, the VENDA row's CONSUMIDOR_NOME_MUNICIPIO and CONSUMIDOR_CODIGO_MUNICIPIO should read "Londrina" and 4113700. The XML attached to the email should contain cMun 4113700 immediately followed by xMun Londrina, so the emitted document is checked and not only the stored row. The existing status, recipient and attachment checks stay as they are.